The throwing weapons read `missileDirection` with x as the owner's right and z as forward. The throw direction should instead read x as forward and z as right, with y still up, so configured values launch the missile the intended way relative to the thrower.

Right now the thrown item spawns 0.3 units ahead along `transform.root.forward`. Its velocity is `missileDirection.x` times `transform.root.right`, plus y times `up`, plus z times `forward`, all scaled by `missileVelocityMagnitude`. The comment documents that x-right/z-forward frame. The fix is to swap the two horizontal axes in that sum, so x pairs with `forward` and z with `right`, and to update the comment to match. I could use `TransformDirection` on the vector, but that keeps the Unity x-right convention, which is exactly what has to change. The spawn offset and the y/up term stay as they are.

Any serialized `missileDirection` on prefabs or scenes that has a nonzero x or z now swaps meaning, so those probably need a look. Purely vertical values are unaffected. The combat test that rotates the owner 90° in yaw sets (0, 1, 2). It should become (2, 1, 0) so it still expresses "mostly forward, a bit up". The test should pin down that, for a rotated owner, the bottle's velocity follows the owner's forward and not its right.